The add-in's channel list and menu only cover channels that plug-ins declare, so the built-in BBC, ITV, Channel 4 and Five channels are missing unless a plug-in is installed. The list should always hold the built-in sources' channels, respecting the sources switched on in settings, followed by plug-in channels. Every entry of the channel menu should open that channel's own programmes.

Right now BaseChannelList.load fills its items only from the installed and additional plug-ins, so "" and "ALL" both hold just the plug-in channels. That is why the tests call Machine.InstallPlugin(): without it the channel list lacks the installed plug-in's channels. I want load to add the built-in channels first, each behind its preference (getBBC, bbc_alba together with getBBC, bbc_radio, getITV, getC4 and the rest), with "ALL" ignoring the preferences, and then append the visible plug-in channels. Keeping everything in one list means the menu, findChannel and getCountryForChannel all see the same channels, with no need for a second lookup path.

After that, the listing and action tests no longer need the plugin installed, so those InstallPlugin calls go. The channel list tests should check the order and that switched-off sources drop out. In the listing tests I also want to check that the mapping is right: take every ItemCode in the "channel" menu, cache one programme per code, rebuild the EnormoList and check that each channel shows only its own show. The check skips the indented detail lines.